The stone golem has a field named bashMinYDist, but it does something else. It is used as an upper limit on the horizontal distance between the golem and the player when deciding whether to start a bash attack early, and the gizmo draws it along the x axis. The misleading name makes the bash logic hard to read and tune. It should be named for what it is, with no change in behaviour.

Right now the bash shortcut in the update logic fires when the golem has landed at least attackHitsBeforeBash hits, the target zone contains its y position, and the absolute x difference from the player is at most bashMinYDist, which is 15. So the value is a maximum on the x distance, not a minimum on the y distance. It is "Max" because of the less-than-or-equal comparison. It is "X" because it is applied to Position2D.x and drawn as yellow horizontal gizmo lines either side of the player. I'm renaming it bashMaxXDist and updating the comparison and both DrawLine calls. The value and the condition stay exactly as they are.

This is part of a wider naming cleanup. The same pass fixes a few other misleading or misspelled identifiers in neighbouring classes, such as a flag inverted by its name in the tribal chief and a "previous" position that is really a delta. None of that touches this class. The field is protected, so I still need to search for any subclass of StoneGolem that refers to the old name, because that would break compilation. It is not serialized, since it is not public and has no attribute, so no saved inspector values are lost. Behaviour should be identical: a golem with enough hits, within the target zone's y range and within 15 units horizontally, should still start its bash.